The download storage check looks at the wrong drive. It reads free space from the root of the path that holds the player's persistent data, so on Linux it measures "/" even when the data folder sits on its own small mount. A download then starts on a nearly full data drive when it should wait and ask the user about storage. The check should measure the drive that actually holds the data.

Right now AvailableStorageMB builds a DriveInfo from Path.GetPathRoot(Path.GetFullPath(Application.persistentDataPath)). On Windows that gives the drive letter, which is correct. On Unix it always gives "/", so a data folder mounted elsewhere, such as a separate partition or a tmpfs, reports the root filesystem's free space. Passing persistentDataPath straight to DriveInfo should probably let the runtime resolve the mount that holds the path, which fixes Unix. I still need to confirm it behaves the same on Windows. Adding my own mount-table lookup would be more code for no clear gain. The conversion to MB stays the same.

The test needs a data folder on a really small drive. I mount a 1 MB tmpfs on a temp directory. That needs root, so I note it in the test's comment and assert that mount exits with 0 so a failure is clear. I point the host's Data option at that directory, build PopupManager and InputManager, and start a DownloadOperator with one pending entry against an unreachable local address. After a few engine steps the entry should still be pending and a PopupMultiSelect should be showing. The finally block restores the engine hooks and lazily unmounts, so a failed assertion does not leave the mount behind.